The web service methods serialize their result object into a local string variable just to return it on the next line. This happens in both the success and error paths. It adds clutter across the service. The methods should return the serialized JSON directly, with no change to the responses clients get.

In the sign-off method, the success branch fills `mydata` with the response object, code 200 and the message "签收成功". It then calls `JsonConvert.SerializeObject(mydata)` into `stateData` and returns that variable. The catch branch does the same with `myerr`, storing the result in `resData`. Neither variable is used again, so each is just an extra name between the serializer and the `return`. Other methods in the partial `Service` class follow the same pattern, for example those that send a verification code and those that report "修改成功". I want to tidy them together so the style stays consistent.

I'll return the result of `SerializeObject` directly in each branch. The behaviour is identical: the same object gets serialized, and the codes 200 and 400 and the message texts stay the same. That means there is nothing new to test. At most, a check that the success and failure responses still produce the same JSON strings would confirm the refactor.